The user-management screens are getting new forms: batch rights, department default rights and a rights history. They have to look things up by user ID, department code or date. Today, reads and writes against the user database lack a convenient parameterized way to pass those values. That forces string-built SQL, which is fragile with quotes and hard to maintain.

Right now the module offers helpers such as userReadFromRs. The other forms also use My_SELECT(myCon, sql, db) with literal SQL. The new forms filter member, authnew and authlog by today's date, department code and user id. I don't want to concatenate those into SQL text. I want @-parameters that take values from an anonymous object, like New With {.Id = userId}. Dapper's SqlMapper already works on the shared connection, so the simplest route is to wrap it. There will be one query helper that loads an ExecuteReader result into a DataTable, because the callers iterate DataRows like they do with My_SELECT. There will also be an execute helper that returns the affected row count.

Both helpers call myCon.ChangeDatabase(db) first, matching the db argument callers already pass (WSREC.DBDir). That assumes myCon is open. The param argument is optional, so a query with no parameters passes Nothing. The reader goes in a Using block so it is closed before the next command on the same connection. A test should check two things: an @Id filter returns only that user's authlog rows, and a value containing a quote round-trips intact.